The grid control's internal names no longer say what they hold, and that makes scrolling, painting and commit code hard to follow. The enumerator for the top row on screen is called "last visible", its sub-row offset has an unrelated name, the per-paint counter is called a hover index, and the deferred-commit flag sits behind a property named IsInitialized. The public accessor for the selected row is called CurrentEnumerator2 and should be SelectedEnumerator. I want every name to describe its actual role, with no change in behaviour, so the code can be maintained safely.

Today the control tracks the scroll position with lastVisibleEnumerator and deepEnumeratorStage. Reading GetTopUnit, SetTopUnit, GetItemRect and the paint loop, that enumerator is where drawing starts, and the stage is how many rows of a tall property sit above the client area: rows are drawn from Y minus (stage − 1) times rowHeight. So it is the first visible row, and the stage belongs to it. Both will become firstVisibleEnumerator and firstVisibleStage everywhere they are used. That includes the constructor, the display-mode switch, the clear routine, UpdateVisibleItems, and the VisibleDeepEnumerator getter and setter.

Several other names are misleading in the same way. hoverIndex is incremented once per paint pass and stamped into LastPaintIndex, so it becomes paintIndex. committingChange marks a commit deferred until the next click. The mouse hook clears it before calling CommitChanges. It becomes commitPending, and the internal property that returns it becomes IsCommitPending, because "IsInitialized" suggests something else entirely. focusFlags holds a ControlMessageHook and becomes messageHook. readOnlyFlag only backs AllowSelectWhenDisabled, so it takes that name. mouseOverControl becomes newFocusControl. The colour fields are renamed to match the roles they appear to serve. That deserves one more look at each reader before I settle the names, because the current names come from the field declarations and not from their uses.

I am keeping this a rename rather than also reworking the logic. The odd names hide real invariants, such as stage needing to stay within the first visible row's HeightMultiplier. Mixing renames with behaviour changes would make any regression hard to attribute. Where fields look dead I remove them: hoverColumn and the EditorHost accessor over toolTipHost. That is only valid if nothing references them, so I need a full search across the partial class files before deleting. labelWidth stays, but moves next to the renamed defaultLineColor. Local names also get cleaned up along the way: r2 and count1 become width, param1 becomes ratio, m1 becomes flatChild or flatEnum, fenum2 becomes fenum, and the ce and throwaway locals in paint get real names or go away.

In SetSplitRatioClamped I can drop the redundant casts in the ratio divisions. In the first case I cast width to double before dividing. In the second the numerator is already double through the MinSplitWidth cast. The division therefore stays floating-point and the results are unchanged. This is the one spot where a careless edit could turn floating-point division into integer division, so it is worth checking closely.

The public rename of CurrentEnumerator2 to SelectedEnumerator ripples outward. It touches the mouse hook handler, MoveEditor, the split-ratio setter that moves the in-place control, and the display-mode switch that restores the selected row. Any outside caller of CurrentEnumerator2 will stop compiling. I accept that, since the new name is what users should see, but every call site in the project has to be updated along with it. The same applies to IsInitialized and its internal callers.

Since behaviour should not move, tests should pin down the existing numbers. With width 216 and LabelWidth 16, a split fraction of 0.5 gives 100, and 0.05 gives 10, which is raised to 20. A requested ratio of 0.95 clamps to 0.9. The narrow-client branch can still return less than MinSplitWidth. Switching between tree and flat modes should keep the selected row at the same offset and reset the first-visible stage to 1. Scrolling into the middle of a multi-row property and then painting should still offset the first row correctly. A deferred commit should fire exactly once on the next click.